When validation logs a property value, the password is masked with a hard-coded "******" string in two separate places. This should use the same placeholder the rest of the codebase uses for hidden values, so masking stays consistent everywhere and can be changed in one place.

Two debug log calls in the validation code write each property's value. When propInfo.Name equals nameof(User.Password), both substitute the literal "******". ActionDetail already exposes HiddenValue, which is probably used elsewhere for the same masking. Because these call sites keep their own copy of the string, they can drift from it. I am reusing ActionDetail.HiddenValue rather than adding a local constant in this class, because a second definition would bring back the same duplication. I also leave the condition alone. Only the Password property is masked, and every other property still logs valueStr as it does now.

Another file is dropping its unused using for iDeal.Api.Services. I still need to check that ActionDetail resolves from this file's namespace without an extra import. A test should feed a User through both validation paths, capture the debug output, and assert that the password appears only as ActionDetail.HiddenValue while other values come through unchanged.